The virtual player dialog (UIVirtualPlayer, under src/AssetLib/VPlayer) is never opened by anything in the game, so the host gives no way to reach or drive it. When started with the virtual-player argument, the host should open that dialog over the first screen, so a developer can drive it with typed input and jobs can test it.

Today the host's main path waits for the first screen, prints "first screen up" with its id and type, then enters the typed-input loop. Nothing opens UIVirtualPlayer, because the game never calls ShowDialog for it. Opening it has to go through the screen's StateManager, whose Display provides ShowDialog. That property is non-public on UiView, so I will fetch it with reflection rather than widen its access in game code. After opening the dialog I'll Settle and then write Stage() to the output, so a typed session sees the dialog the same way it sees other state changes.

I'll make this a public static method that takes the screen and a TextWriter. Then a test can call it on FirstScreen() with TextWriter.Null, outside the argument path, and drive the dialog's buttons and fields through session.Type. A test should show that Start plays the games without sending begin_battle to the server, that a row appears whose win and fail counts add up to the play count, that the run's details get appended to vp_result.txt (and the file is restored afterwards), and that Clear empties the list.